Some local variable names in the Messenger Flash reviver are unclear. A caught exception is called `exe`, which reads like an executable, and the Messenger path in `GetMessengerExecutable` is called `news`. Rename them so the code reads plainly. Behaviour should stay exactly the same.

In the catch block that logs with Trace.TraceError and then calls Environment.Exit(0), the exception variable is named `exe`. That is confusing in a program that deals with executables, and it is not the usual `ex`. In GetMessengerExecutable, one string local named `news` holds the candidate path to msnmsgr.exe. It is set first under Windows Live\Messenger, then under MSN Messenger, with ProgramFilesx86() as the base. The method returns the first path that exists, or "None". The name tells a reader nothing about what the variable holds.

I am only renaming, to `ex` and `path`. I am not restructuring the lookup into a loop over candidate folders, because that would go beyond a readability fix. Both names are local to their scope, so nothing else should need to change. I should still check that no other `ex` in the enclosing method clashes with the new catch variable. No new test is needed beyond confirming that the project compiles and the lookup order stays the same.